Discovery and identify calls in the DiscoverProxy run on background threads that have no name. When debugging or reading thread dumps, nobody can tell which thread belongs to a discover or an identify operation. These worker threads should carry descriptive names so they are easy to recognise.

Right now the DiscoverProxy hands _discover.Discover(node) and _discover.Identify(node) to Utility.Threading.ThreadedExecution with only the lambda. The call returns at once, and all of the discover and identify events are then raised on that background thread. Because the thread has no name, it looks like any other worker in a debugger or a log, which makes hangs and event ordering hard to trace.

I'll pass a label to ThreadedExecution at each call: "DiscoverProxy - Discover" and "DiscoverProxy - Identify". The "class - operation" pattern makes the source obvious at a glance. The helper probably needs a second parameter for the name, so I still need to check that its signature and any other callers are updated to match. Nothing else about the calls changes: the same lambda goes through the same helper. A test should check that the thread raising the discover and identify events carries the expected name, and that the events still arrive as they did before.